A few helpers in the data-protection wizard code store a value in a throwaway local and return it on the next line. This adds noise for no benefit. They should return the expression directly, with exactly the same values and the same exceptions as today.

The boolean reader helper returns defValue when reader.IsDBNull(field) is true. Otherwise it calls reader.GetBoolean(field), stores the result in a local, and returns that local. The method that counts admin accounts with short passwords does the same thing. It runs its count query through InstanceInfo.Infrastructure.DbEngine.ExecuteScalar, passes the result through Convert.ToInt32 into a local, and returns it. Neither local is inspected, changed or named in any way that adds meaning. The same pattern shows up in a related helper elsewhere that returns Convert.ToInt32(sqlResult) after its null/DBNull check. I'll clean that one up at the same time so the code stays consistent.

I keep the DBNull guard, the SQL text and the Convert.ToInt32 calls exactly as they are. Only the temporaries go away. The logic doesn't change, so every edge case works as before, including DBNull and the conversion throwing on bad data. The current tests should still pass without any change.